The GP connection manager in the SSIS project does not compile: its references to the GP client connection and its currency type enum do not resolve to the Dynamics GP client library. The project should build again, with the manager still using that library and its behaviour and public properties unchanged, so the GP components can be shipped.

The connection manager holds one client connection in m_client. When RetainSameConnection is false, the acquire path builds a fresh connection from the current settings. The CurrencyType property casts its int to and from the client's enum. All of these name the type as Gp.Connection and Gp.Service.CurrencyType. Inside the WelreRio.SqlServer.SSIS namespace, "Gp" probably does not resolve to the GP library, which sits under WelreRio.Dynamics. So these references break the build. The same kind of name-resolution fix is needed elsewhere in the SSIS code for Nav, SugarCrm, Ldap and Rest.

I am qualifying the names as Dynamics.Gp. This resolves through the enclosing WelreRio namespace and stays short, though the related code writes its WelreRio types out in full. A using alias or a fully qualified WelreRio.Dynamics.Gp would also work. A top-level using, though, could clash with other "Connection" types in the same namespace. The change affects only the names, not the logic: the shared-versus-new connection choice and the CurrencyType cast stay the same. A check should confirm that the project compiles, and that setting CurrencyType and reading it back returns the same value.